ZipCf writes its archive under the name it was given, not under the ".zip" name it works out for extensionless names. The tool also still depends on the Compact Framework build of SharpZipLib. It should build against the standard SharpZipLib, so the update flow can run and be tested on the desktop.

In the constructor, when the path has no extension, _zipFile becomes Path.ChangeExtension(file, ".zip"). The stream, though, is opened with File.Create(file), so the archive is written to the bare name. In the other case _zipFile is never set at all, so any later use of it probably sees null. I'll set _zipFile = file first, let the extension branch override it, and create the stream from _zipFile. That way both cases write where _zipFile points. Paths that already have an extension, like the UPD_000x.zip files the new tests pack, behave as before.

The namespaces move from ICSharpCode.SharpZipLibCe.Zip and .Checksums to ICSharpCode.SharpZipLib.Zip and .Checksum. Any Crc32 or other checksum use in this class still needs a look to be sure it compiles under the new namespace. The tests call ZipCf through Pack. A useful test would pack to a name with no extension and check that the .zip file exists.